In the hardware workspace, every control in a device's control group is shown as a pin item, including the controls of a RAD26's display. Display controls need their own kind of item, one that can carry the display settings they are configured with, so that the display-panel work can set and use them. Other groups should keep their pin items unchanged.

Today this group view model builds a PinControlItem_VM for each control, both when it first fills ControlItemList from the control list and again in onControlListChanged, where it clears and rebuilds the list. There are two construction sites, and both hard-code the pin type. Display controls of a RAD26 are no different to it, so nothing can attach the display's property view model to them. I want a single private factory that both places call. It checks Group against DEVICE_CONTROL_GROUP.LCD_CONTROLS. If it matches, it returns the new RAD26DisplayControlItem_VM, and otherwise it returns the pin item as before, still passing _deviceVM and isSelectable true. A factory beats branching twice, which would let the initial fill and the rebuild drift apart.

One edge needs care. The constructor's first loop used the deviceVM parameter, and the factory reads the _deviceVM field, so that field and Group must already be set before the first loop runs. I still need to check the constructor's order. Because the rebuild makes fresh items, the panel probably has to set RAD26ControlPropertyVM again after each change. A test should confirm that an LCD group gives display items on both the initial fill and a collection change, and that other groups still give pin items.